The property-changed handlers in this base class pass their arguments to `Init` by parameter name (`_client:` and `_name:`). That ties every call site to the exact parameter names of `Init`, and those names are changing, so these calls stop compiling. The other grid-column classes have the same problem with `dataPropertyName:`. The generated handlers for VIE, DIR, PATH, SN, STA, PERIODUUID, POSITIONUUID and HOST (including their `_item` and `_label` variants) should build again. Each one must still initialise a newly assigned, not-yet-initialised value with this object as client and the same name string.

Every handler in this class has the same shape. When the new value is not null and `IsInited` is false, it calls `e.NewValue.Init(false, _client: this, _name: "…")`. The name string is the field's own tag, such as "VIE", "DIR_item" or "HOST_label". The literal `false` is passed positionally, but the client and the name are bound by parameter name. That binding is the fragile part. Parameter names are part of what a call site compiles against, so renaming them on `Init` breaks every caller that names them, even when the types and order stay the same.

The cause is the planned rename of `Init`'s parameters. The names `_client` and `_name` probably no longer match, just as `dataPropertyName` no longer matches in the column classes. I could rename the arguments here to the new names. But that keeps the call sites coupled to naming choices and sets up the same break next time. Passing the client and name positionally removes the coupling. The column classes keep `client:` named and pass only the property name positionally. Mixing them that way is legal only if the named argument sits in its own position, which it does there. Here I drop both names, which is simpler and needs no particular language version.

The risk of positional arguments is binding to the wrong slot or the wrong overload. I have to confirm that `Init`'s second parameter is the client and its third is the name, with types that accept `this` and a string. If the order were different, positional strings could silently land in another string parameter. I also still need to check whether `Init` has overloads. The named arguments may have been choosing between two overloads with the same argument count. If so, dropping the names could switch the overload picked without any compile error. If there is only one signature, the positional call binds exactly as before.

The rest of each handler stays as it is. The old-value branch, the null check on `e.NewValue` and the `IsInited` guard are all untouched. The guard means a value that was already initialised keeps whatever client and name it had, even if it is reassigned to a different property. That behaviour does not change. The name strings stay byte-for-byte the same, which matters if anything looks values up by those tags.

Beyond this file, every other caller of `Init` that uses the old parameter names has to change the same way, or the build still fails. That includes the column classes using `dataPropertyName:`. This class looks generated, since the handler repeats once per field. If so, the template that produces it probably needs the same edit, or regeneration will bring the named arguments back. That needs a look before I call it done.

For testing, the first bar is that the project compiles against the renamed signature. Beyond that, a test should assign a fresh value to each property (VIE, and DIR, PATH, SN, STA, PERIODUUID, POSITIONUUID and HOST with their `_item` and `_label` variants). It should then assert that the value's `IsInited` is true and that it received this object as client and the exact expected name string. A second case should assign a value that is already initialised and check that its client and name are left untouched.